The customer credit-limit check is wrong in two places. The balance it reads is the wrong field, so the credit limit is not what gets compared. When the operator picks the option to go back from the insufficient-limit prompt, the check does not stop the way it should. Both the balance used and the back-out choice need fixing so the limit flow behaves correctly.

In ConsultaLimiteCredito, the function built from servico awaits SaldoCompletoAsync(codigo) and returns its Saldo. For a credit-limit check the relevant figure is the customer's Credito, so the amount used for the decision and for FraseSaldoInsuficiente comes from the wrong property of the full balance result. The fix is to return Credito from the same call instead of adding another service method. Whether Saldo is used elsewhere still needs a look.

Later, after perguntar() returns the operator's OpcaoLimiteCredito, the method returns false when the choice is Conferir. The abort belongs to Voltar. Conferir probably should let the loop show the check again rather than end it. I only change which option triggers the early false return and leave the LiberarComFiscal branch alone. Tests should pin down that the delegate returns Credito, that Voltar returns false, and that Conferir does not.